The daily report headers in the else branch are hard-coded and inconsistent. The user-name column always reads "星期三", and the other columns mix "周三" and "周二" (for example group sends and average span say Tuesday, while chat count says Wednesday). On any given day the headers name the wrong weekday, and they disagree with each other. The column titles should all name the same weekday, and it should be the day the report is generated.

In the else branch of the report builder, each column key in `title` (UserName, FileMsgCount, GroupReceiveMsgCount, FriendSendMsgCount, TotalSpanHours, AvgWord and so on) maps to a fixed Chinese label. The labels name a literal weekday, and it is not even the same one. UserName says 星期三, several columns say 周三, and GroupSendMsgCount, TotalSpanHours, AvgSpanHours, AvgSpanMinutes, TotalWord and AvgWord say 周二. This looks like leftover copy-paste. The headers end up wrong both against each other and against the actual day.

I will compute the weekday character once from `DateTime.Now.DayOfWeek` and build every label from it. The keys and the wording after the day stay the same. DayOfWeek is Sunday = 0 through Saturday = 6, so a seven-entry array that starts with 日 indexes directly and gives 星期日/周日 on Sundays, which is the usual form. A switch or a culture-based day name would also work. Culture formatting, though, gives "星期三" or "周三" depending on the pattern and the machine locale, and I need the bare character to build both 星期X and 周X, so a small table is simpler and predictable. One caveat: the report data itself may cover a different day from "now" (for example, yesterday's stats run after midnight). I am leaving that semantic question alone for now, but it still needs a look at how the data is selected. A test should check that every label carries the same day character and that Sunday maps to 日.